The method `naytaIlmoitus` in `liikutaAutosIxberel` works, but it is hard to read. The instantiated notice is held in a variable called `pa`, which says nothing about what it is. The horizontal and vertical offsets pass through throwaway locals `a` and `b`. I want this cleaned up so the method reads plainly. Behaviour must stay exactly the same: same position, same scale, and destroyed after 3 seconds.

Right now `naytaIlmoitus` instantiates the given GUITexture at the origin with zero rotation and zeroes its localScale. It sets pixelInset.x to half the screen width minus 128 and pixelInset.y to 0, then schedules the object's GameObject for destruction after 3 seconds. The problem is only naming and noise. `pa` is an unclear name, so I'll call it `uusiIlmoitus` ("new notice"), which fits the Finnish naming used for the parameter `ilmoitus`. The locals `a` and `b` exist only to carry one expression each into the Rect, so I'll inline them into the `ins.x` and `ins2.y` assignments.

I'm keeping the separate read-modify-write on pixelInset for x and then y, rather than folding both into one Rect copy. That way the structure stays recognisable, and Rect being a value type still needs the write-back each time. Collapsing the two could be a later step, but it isn't needed for readability here. I'm also leaving the deprecated `Quaternion.EulerAngles` call as it is, because replacing it is a separate behavioural concern. The float division by `2f` is preserved, so the x offset stays fractional as before. Nothing else references these locals, so no other code needs to change. Any check should confirm that the inset is (Screen.width/2 − 128, 0), the scale is zero, and the object is destroyed after 3 seconds.